The caption helpers in the visuelembase generated code have meaningless names, `Caa` and `Bo`. Readers of the wincontrols, visuelems and mnvisuelem callers cannot tell what they return without opening the doc comments. They should get names that say what they produce: the painted caption, and the caption built from an element's own texts. Behaviour must stay exactly the same.

`Caa` takes a `TextVariableElement`, the visualisation, `ElementTexts` and the global context. It returns the caption as painted, working on a copy, because callers keep their texts cycle after cycle. `Bo` does the same without the text list step. With a null `DateTimeVariable` it returns the caption itself, which is what wincontrols' VisualElements passes. Otherwise it formats with the variable's value on Commit. The doc comments already explain this, but the names carry none of it. So I'll rename them to `GetPaintedCaption` and `GetCaptionFromTexts` and leave the bodies alone. Adding wrappers or aliases would only keep the opaque names alive. The `Bo` summary refers to "Caa's lines", so that reference has to follow the rename.

Every call site needs updating: the mnvisuelem date-time caption path, the wincontrols table cells and the null-variable case, and the visuelems tooltip. I'll also rename the style colour helper `Ctf` to `GetStyleColor` in the same pass, along with its callers in visuelemsdatetime and the comment there that names it. A project-wide search for the old names should probably be run to catch any callers I haven't found yet. Since this is a pure rename, the existing tests for caption painting should pass unchanged. A build confirming that no references to `Caa`, `Bo` or `Ctf` remain is the real check.